The device config classes spell out `Common.Ticketing.VerifyFlags` in full wherever they use the verify flags. This is noisy and inconsistent with the rest of the Devices code, which imports `TorvoZo.Oss.Common.Ticketing`. I want the short `VerifyFlags` name used throughout, with no change in behavior.

This config class stores a `_verify` field that defaults to RFID. It exposes it through the `Verify` property and derives `VerifyBll` from whether the RFID bit is set. Every mention qualifies the type as `Common.Ticketing.VerifyFlags`. That resolves through the enclosing `TorvoZo.Oss` namespace, but it is verbose. A sibling config class uses the same pattern, and other Devices files already import `TorvoZo.Oss.Common.Ticketing`. The cleaner choice is to rely on that using directive and write `VerifyFlags`. A type alias would be an odd extra indirection for this.

I'll make the same edit in both config classes so they match. This file needs `using TorvoZo.Oss.Common.Ticketing` at the top, and I still have to check whether it already has one. I also need to make sure no other `VerifyFlags` type in scope makes the short name ambiguous. The XML serialization name of the `Verify` property and the RFID default stay the same. A test would pin down that the default `Verify` is RFID, and that `VerifyBll` is true for RFID and RFID|Barcode but false for Barcode alone.